The bridge member on a design section exposes its analytical model under opaque names. It is `ofr` in the main form's bridge editor handlers and `Bridgemodel` elsewhere. Other project members have the same problem, such as the `ogz` entity store. These names make the code hard to read and search. We want one clear, consistent name for the bridge's model everywhere it is used, with unchanged behaviour.

In `FRM_Main`, both `BTN_EditBridgeModel_Click` and `Button7_Click` do the same thing. They resolve the parent design section with `MOD_DesignSection.GetMyDSparent`, then open a `BridgeEditorForm` on that section and its bridge model, which they reach through `Bridge.ofr`. The design path in `DesignSection` reaches what is probably the same object through `Bridge.Bridgemodel`. Two names for one concept, one of them cryptic, is the problem. The cleanest fix is to rename the member itself to `Model` and update every caller. I prefer that to adding an alias property, because an alias would keep the confusing name alive. The same pass renames the project's `ogz` to `Entities` at the `addBlockRef` call in `DxLinkWrapperClass`.

The edit here is mechanical. Both handlers will pass `Bridge.Model` to the editor, and nothing else in them changes. I still need to check that `ofr` and `Bridgemodel` really refer to the same object before merging them. I also need to search the whole solution for leftover references, including designer files and any late-bound or reflection-based access, which the compiler won't flag. A build plus a manual check that the bridge editor opens with the expected elements should be enough.